The search palette's cycle insight does not build, because its two commands call the self-call and shortest-cycle helpers by names that do not match how those helpers are declared. Both commands should reach the right helpers again so the insight works.

When an object calls itself, the insights set CallsItself and attach a Command.Async that jumps to the self call. Otherwise they attach a FeatureCommand gated on PrismFeature.FindShortestPath that shows the shortest cycle. Both wrap a helper through FSharpFunc.FromConverter, but they call GoToSelfCall and ShowShortestCycle in Pascal case. The helpers in the WorkspaceDialogs partial class are probably declared in lower camel case, which matches the rest of this palette's F#-facing helpers, so these call sites do not resolve. A rename to other Pascal-case names runs through the palette's hit builders too.

I only fix the names at the call sites. I keep the arguments, the gating and the caption "Show Shortest Cycle" as they are. I could instead add Pascal-case wrappers, but that would leave two names for one helper. I still need to check the helper signatures against (ctx, symbols, key) and (ctx, symbols, key, cycle). A build, plus a check that both commands actually fire, should pin this down.